On Mono, forms whose grids show a list chained to another binding source's current item (components, inspections, sim run results, situations, fail events, stations by day, run types, station settings, inspections per station) can throw when that list changes. This happens when the current item switches or the data is erased and the grid's list shrinks under its current cell. Grids also need their columns to come from the item type even while there is no current item. These lists should refresh and empty cleanly without exceptions.

Today each chained source calls FollowMemberOf with only the member name. The helper rebinds the source whenever the parent's current item changes. It also makes up for Mono dropping a DataMember that is set while the parent is still initializing. What the helper does not know is which grids show the source. When the list under a grid shrinks while the grid still has a current cell in rows that vanish, Mono throws. Erasing a station's reliability data is one case. Moving to a parent item with fewer children is another.

I am widening the helper to take the grids that display the source, or that display a source listing it, as trailing params. The helper can then have those grids let go of their rows before the list is swapped. The helper also lists the member's value directly. While there is no current item it hands out an empty list of the member's item type, taken from the array element or the IList`1 argument, so a grid still builds its columns from the right properties. Wrapping every grid's event handlers in try/catch would only hide the problem and be scattered.

In this form I pass each source's grid: componentsDataGridView, inspectionsDataGridView, dgvSimRunResults, dgvSituations, dgvFailEvents, dgvStationsByDay, dgvRuntypes, dgvStationSettings, dgvInspM. Sources with no grid here, such as SituationsRisk, ListLostByDay, TdayAverage and runtypesBindingSource1, keep the one-argument call. The other forms using the helper need the same treatment. A test should open a station detail, check that the component rows match CMLdata.Components, press erase, and check that only the new row remains.